The data-layer classes only let their own class hierarchy run adapter setup (GetDataAdapter) and column-ordinal lookup (GetOrdinals). Code outside that hierarchy, such as tests or a loading routine, needs to call both directly on any data object, so both should be public.

Every data class in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and assigns its commands and parameters. GetOrdinals reads mDataSet.Tables[0].Columns to store column indexes, and in several classes it throws when an expected column is missing. Because both are protected, only code within the class hierarchy can trigger them. C# requires an override to keep the accessibility of the member it overrides, so the base declarations probably have to become public too. After that, every derived override has to change with them, or the build fails.

I could add a public wrapper on the base class that calls the protected methods. That would mean fewer edits, but it would give each operation two names. Making the existing members public keeps one entry point. I need to search the whole project for any remaining "protected override void GetDataAdapter" or GetOrdinals, because one missed subclass breaks the build. Callers must respect the ordering: GetOrdinals needs a filled mDataSet, and GetDataAdapter needs a live connection. A test should check that an external call to GetDataAdapter assigns the adapter's commands. It should also check that GetOrdinals on a filled set resolves the expected columns, and that it throws where a class checks for a missing column.